The log-status, data-type and value-entry enums now use consistent PascalCase member names instead of the old mix of spellings (ERROR, WARNING, GOODS, quantity). The dictionary form still refers to the old names, so it no longer builds. Update the form to use the new names. Every message should keep being logged at the intended severity, and the goods-picking, search and group-deletion behaviour should stay the same. That way the UI project compiles again and the same severity is written the same way everywhere, not spelled several ways across forms.

This dictionary form uses the old enum spellings in several places. The search error handler in TextBoxSearch_v2 logs its exception with ELogStatus.ERROR. The goods-picking branch checks TypeData against ECodeDataType.GOODS in two places. It also opens FCheckPrice with ETypeEnterValue.quantity. The group-management code logs the duplicate-name message and the "group deleted" message with ELogStatus.ERROR, and it logs the refusals to delete the service group, a non-empty group or a group with nested groups with ELogStatus.WARNING. None of these names exist in the normalized enums any more, so the file fails to compile until each reference points at its new member.

The mapping is what needs care. WARNING becomes Warning, GOODS becomes Goods, and quantity becomes Quantity; each is a pure casing change. The old error level has no same-named member, and the neighbouring forms move both ERROR and Error to Critical and Info to Information. I follow that, so every former error becomes Critical here too. I could instead add obsolete aliases on the enums so old call sites keep compiling. I'd rather not, because the old mixed spellings are exactly the inconsistency being removed, and aliases would let them creep back.

The main risk is behaviour hidden behind the enum values. TypeData is an int, and the form compares it to (int)ECodeDataType.Goods and casts it back with (ECodeDataType)TypeData when calling DictionaryGroups.RemoveGroup. That only keeps working if Goods has the same numeric value GOODS had. Other forms probably store or pass these ints too, so I still need to confirm the underlying values did not shift. The same goes for ELogStatus: AppLogs.MessageLog may decide on notification windows, colours or mail sending from the status. I need to check that Critical is treated the way ERROR was. Otherwise, for example, the TextBoxSearch_v2 exception path with its IsSendMailException-style argument could change what it does.

Some call sites look odd, but I leave their meaning alone. The group-deletion log goes through ApplicationLog.AddWarning while carrying the error-level status, and I keep that pairing and only rename the status. The activeMessage flags stay exactly as they are, and so does the search handler that returns true on failure. This task is about names, not about changing which messages pop up or how the search reports errors.

Other forms in the UI project reference the same enums, along with the payment-type, role and change-type enums. They have to move in the same step or the project still won't build. In at least one neighbouring form the change is not a plain rename: ECodeDataType.GoodGroups becomes Goods in a RemoveGroup call. Any remaining usages elsewhere need a look so nothing still uses a removed member and no mapping changes meaning without notice.

A test should fix the numeric values of the renamed members, especially ECodeDataType.Goods and the ELogStatus members, to the values the old members had, so int-based comparisons and stored data keep matching. It should also check that logging at Critical still produces the same visible result the old error level did. Finally, in picking mode with the selection panel expanded, choosing goods should still add rows without closing the form, and a marked or non-goods item should still produce a warning and be skipped.